STUN binding requests that carry a RESPONSE-PORT attribute go out malformed. The attribute's type does not encode to the registered STUN value, and its bytes do not land after the 20-byte message header. Parsing an error response is also wrong: the class, number and reason phrase are read from the wrong positions, and the code is not built as class × 100 + number. Both paths should match RFC 5389 so that NAT tests against real servers work.

Today `WriteResponsePortAttribute` starts writing at `token.Size`, which counts attribute bytes only. The attribute therefore overwrites the fixed 20-byte header rather than following it. The type mapping also has no case for `AttributeType.ResponsePort`, so it probably falls through to the 0xCAFE default. I'll shift the write offset by the 20-byte header and store the size back without it, so the header's length field stays correct. I'll also map `ResponsePort` to 0x0027.

In the error-code branch of the response reader, class is read from `offset + 7`, number from `offset + 8` and the phrase from `offset + 9`. That is one byte late against the attribute layout, where class is at byte 6, number at 7 and the reason at 8. The code is also combined as `(class << 8) | number`. STUN defines it as class × 100 + number, so 420 currently comes out wrong. The empty-error-code case also advances `token.Offset` by a further amount before continuing. That looks like double-skipping, since the attribute is probably already consumed by then; I'll check how the loop advances before I drop that step.

The test should pin both paths. For writing, it checks the header prefix (type 0x0001, length 8, magic cookie) and, after the 20-byte header, the attribute bytes 0027 0004 6979 for port 27001. For reading, it builds an error response with an all-zero ERROR-CODE followed by 420 "Unknown Attribute" padded to a 4-byte boundary. It then asserts that `ReadErrorAttribute` skips the empty one and returns `Errno.UnknownAttribute` with the exact phrase. Separately, the NAT query manager adds a new response lambda on every query and never removes it. I'll keep each query's handler so it can unsubscribe on completion.